The shared level base class keeps the cut-scene timer in a protected field named just `c`. Every level that times a cut-scene step against it reads poorly, and readers can't tell what it holds. The field should carry a name that says it is the time a scene step started. Behaviour stays exactly the same.

The base level class has a protected float `c` that is set to the current time in milliseconds when a cut-scene step begins. Later steps compare against it. In this file, step 10 waits until `now > c + 2500` before the score tally, and step 12 waits `c + 5000` before loading the next level. The name says nothing, so some subclasses add comments just to explain it. I'll rename it to `sceneStartTime`. Giving each wait its own field would add more state for no gain, since only one step runs at a time.

The field is protected, so every subclass that reads or writes `c` must be renamed in the same change or the build breaks. I know of two other levels and probably there are more, so I'll search the project for every use. Nothing else should change: the comparisons and the 2500, 5000 and 500 ms thresholds stay as they are. One level also drops a redundant float cast on its tree scale. A test, if one is written, should pin down that the cut-scene steps still advance at the same thresholds.